The drawing helpers on CanvasBase, the BinaryHelper read and write methods, the machine's pixel-pitch accessor and a few CommandRegistry entries all go by short, unclear names. The code that uses them, such as the small canvas icons and the LayerFileFormat reader and writer, is hard to follow. It is also hard to check that the file layout written matches the layout read back. These members should have names that say what each one does, so the code reads plainly and reviews are easier. Drawing, file output and command behaviour must stay exactly as they are.

Today every canvas layer in this file builds its picture through calls like akfe, akfh and akft, with colours from aken or ThemeConfig. SupportPatternLayer draws a triangle and a rectangle this way, and FrameSupportLayer draws a line and a rectangle. From the argument shapes I can tell akfe takes a point array, akfh takes x, y, width, height plus a fill flag and stroke width, and akft takes two endpoints and a width. I only know that from the arguments, though. The names themselves say nothing. So I am giving them names that match what they do: DrawPolygon, DrawRectangle and DrawLine. aken becomes ForegroundColor and akeo becomes InverseColor. Elsewhere akez becomes DrawDot, akfp becomes DrawArc and akfo becomes DrawLabel.

The part that matters most is LayerFileFormat. WriteContent and ReadContent have to mirror each other field by field. With names like hxv, hxs, hxw, hyc and hyd, I cannot easily check which width each field uses. The existing comment already warns that BottomLayerCount is read through the same helper as Version and cast to uint, so the writer's width must stay equal to it. Under the new names the pairing is visible. Version goes through WriteInt32 and ReadInt32, and UnknownValue through WriteInt16 and ReadInt16. The doubles pair up as WriteDouble and ReadDouble, and SliceCount as WriteUInt32 and ReadUInt32. BottomLayerCount and the four preview fields are written with WriteUInt32 but read with ReadInt32 and cast to uint. That is probably the same four-byte width, but I still need to confirm it in BinaryHelper. Each new name has to describe what the body actually does. It must not describe what the call site seems to want, or the rename would spread a false reading of the format.

On the machine, apjn becomes GetPixelPitch. Its result member, dje_zTB2J43P4_ejd, still has an unclear meaning and I am leaving it alone for now. The canvas override __n48766b38cd5f3c43dec8519c also keeps its name here, since every canvas overrides it. Renaming it belongs in a separate, coordinated step.

I considered adding descriptive wrappers that forward to the old members. That would leave two names for every operation and keep the old names in use. A straight rename in place gives each operation one name. The cost is that every caller must move at once. That includes the other canvas classes (SamplePreview, SampleShapeLayout, ArrowSketch, TargetSketch, ShapeLinesSample, PanelIconCanvas) and the CommandRegistry users in SupportExporter and ImportThinSupportsCommand, where adle becomes Deselect, adnj with jyn becomes Nesting with RunNesting, and adkf becomes ImportFile. I will rely on the compiler to find anything I miss, and I still need to search for reflection or string-based lookups of these names.

Behaviour must not change. The argument order, the constant values and the ResourceStrings IDs all stay as they are. The unit scaling in the setup code also stays: profile values are still divided by 1000 before storing. The preview handling also keeps its size checks and the RLE decode, and the raw preview bytes are still written without a length prefix. Only identifiers change.

For tests, the key check is a LayerFileFormat round trip. Write a file with known values, including a non-default BottomLayerCount, preview size and SliceCount, then read it back. Every field should come back equal, and the byte stream should be identical to what the code produced before the rename. A rendering smoke test of a couple of canvas layers, compared against a stored image, would confirm the drawing helpers were mapped to the right names.